Doc comments across the code still cite internal development phase labels and spec section numbers, such as "Phase 10B, §15.3" on the spaced-repetition review queue. These mean nothing to readers and go stale. Comments should describe the behaviour only, with the planning references stripped out.

The XML summaries on ExerciseReviewItem and ExerciseReviewQueue still carry tags like "(Phase 10B)" and "(Phase 10B, §15.3)". They point at a roadmap and a spec section. Anyone reading the code later has no use for them, and they make the comment read as tied to a milestone instead of to what the type does. The rest of each comment already explains things well. ExerciseReviewItem is an exercise seen as due or not, attempted or not. The queue replays due or overdue items first, then new untried exercises up to the session quota. So I only drop the parenthetical and keep the French wording as it is.

I'm doing the same sweep elsewhere, for example the "handled in Phase 4B" remark on the AuthorUrl param doc. Other files probably still need a search for "Phase" and "§" references. Nothing about behaviour changes, so no test is needed beyond the build still passing.